The WeiXinInfoManager method that returns the list of WeChat official-account configurations is misspelled as GetWeinMPInfoList. That makes it hard to find and out of line with the type's naming. Give it a correctly spelled name, and keep every caller across the BLL and UI modules building and behaving as before.

Today GetWeinMPInfoList on WeiXinInfoManager returns the cached WeiXinAppInfoList. When that list is empty it fills it first. Many places call it to resolve an AppID to a WeiXinMPConfigInFo, sometimes to show a name with "未知公众号" as the fallback. Other callers use it to fill combo boxes or to check the account type. In this file it fills the AppName column of a DataTable row. The typo "Wein" does not match WeiXinMPConfigInFo or WeiXinInfoManager, so searching for the method by its expected name fails.

I'll do a plain rename to GetWeiXinMPInfoList with the same signature and body. I won't keep an obsolete alias, because the callers all live in this solution and can be updated together. That includes the internal uses in GetAllServerApp, GetWeixinDomainCode and the _weixinMPDic loop, plus this Find call. Nothing about behavior changes, so the compiler is the real check. I'll build the whole solution to catch any caller still using the old name, including ones in files I haven't opened yet.